The SRW applet's error reports use their own severity scale (Low, VeryLow, NotSignificant, Error), which does not match the one shared across SRWireless. A "packet too short for frequency measurement" report should carry the shared scale's informational severity, so it is ranked and filtered like its sibling reports.

This factory builds an ErrorReport with ErrorReportLevel.Low, the text "Insufficient data.", DateTime.Now and the status code. It then formats "Packet {0} in segment {1} is too short for frequency measurement." The severity is fixed whatever reportLevel is. Insufficient-data reports are advisory, not faults, so Low maps to Information on the shared scale. That matches what I am doing for the power profile and power ramp reports. I import the SRWireless common namespace and change only the level. I considered translating the old levels in a mapping layer, but that keeps two scales alive, and the rest of the applet is moving over too.

I need to confirm that ErrorReportLevel resolves unambiguously once both namespaces are imported. If CombiView.ErrorReporting still defines a type with that name, I need an alias. Comments elsewhere that still say Low or NotSignificant probably need a look. A test should check that the level is Information, and that the headline, the packet/segment message and the status code are unchanged.